The P/Invoke declarations for the CityGML reader DLL still name their native handle parameter pTestClassObject. This leftover name suggests a test class and misleads anyone reading the interop layer. The parameter should get a name that says it is the native model object, and the calls should behave exactly as before.

In the CityGMLController namespace, the extern declarations DisposeVMCityGMLModelClass and LoadVMCityGMLModel both take an IntPtr called pTestClassObject. That IntPtr is the handle that GetVMCityGMLModelClass returns for the native model object. The name probably comes from early experiments and no longer fits, because nothing here is a test class. I am renaming it to pNativeObject in both declarations so they stay consistent with each other.

Parameter names in a DllImport signature do not affect marshalling. The type stays IntPtr, the attributes stay the same, and CharSet.Unicode on LoadVMCityGMLModel is kept. The native ABI is therefore untouched, and the DLL needs no change. C# named arguments could break callers, but these externs are private static, so any named-argument use would be inside this class. It is still worth a quick check there. No new test is needed. The existing load and dispose paths only have to compile and run as before.